The explorer form no longer compiles against the shared library. The library has renamed its log-target values and the background file reader's state values, and the old names used in this form are gone. The form should build again and keep its behaviour: it should log the message after a multi-file delete and react correctly to a read error, to a read that is still running, and to a finished read.

Right now, after the delete loop, the form calls cBase.msgBoxComm with enumLogEntry.logDefault. The timer handler switches on fileBgWorkerData.State using fileBgWorkData.enumThreadState with the values fileReadError, started and ended. The other forms are moving to the new log targets in the same way. frmPrintformat's delete confirmation and frmBackupCfg's delete confirmations now use UserLog, and frmExplorer's path messages use None. So a user-visible "process finished" delete message belongs in UserLog. I'm reading logDefault as meaning that, but the old-to-new mapping is my inference and still needs a check against clsConnBuilder. For the worker I use the workState enum and map the values by meaning: fileReadError becomes WORK_ERROR, started becomes IS_ACTIVE, and ended becomes WORK_OK.

The case bodies stay the same. The error branch still calls resetClass so the same error is not reported again on the next tick. The finished branch still calls getData and setInfoText. A test should check that each workState value reaches its branch. It should also confirm that the delete message goes to the user log.